The delegate types behind the retrieval sessions' listener methods carry names that say something else. A plain status message is typed as a "disconnect" handler. Normal or cancelled completion is typed as a "capture failed" handler. New-file notices are typed as a "transfer error" handler, and progress uses an odd "2"-suffixed duplicate. Anyone wiring up listeners is misled about what each callback means. I want each delegate named for what it actually delivers, with behaviour unchanged.

In the form's setup, both m_bluetoothTransferSession and m_twelveLeadDownloader get listeners through delegate types whose names do not match their use. SetStatusMessage is wrapped in DisconnectHandler. SetProgress is wrapped in ProgressHandler2. The completion lambda that sets m_bCancelSubmission goes through CaptureFailedHandler, whose doc comment claims it fires only on an error. OnNewFile is wrapped in TransferErrorHandler. ErrorNotifier's add and remove methods take these same types, and the downloader's AddFileListener does too. I want to rename each delegate after its payload: message, completed (the doc should say it covers ending, cancellation or error), and file. For progress I want to drop ProgressHandler2 and use the existing progress delegate, which probably lives in RALBEREN.CodeData.Transfer and so needs that using in ErrorNotifier. I still need to check that its signature takes a single int.

I am not keeping the old names as parallel types. C# delegate types with matching signatures are not interchangeable, so two names for one delegate would split callers. Every caller has to move together: this form, ErrorNotifier's lock-free add and remove loops, the downloader's file handler field, and probably other sessions or forms. CompletionHandler and AddCompletionListener stay as they are. Behaviour must not change. The completed lambda still sets the cancel flag on any completion. The check I want is that the build is clean, and that message, progress, completed and file listeners each still fire once per event from both sessions.